The Giat (laundry) screen, frm_GiatTELVILIN, still derives from the old KEEPING.Base.azBase form and uses the old KEEPING/TALVONIA usings. Other screens, such as the report and catalogue forms, are moving to the dalsaTec.Base.frm_Talmevia base. This screen should move to the same base and to the same way of reaching the command objects, so every form shares one foundation.

Right now both partial halves of frm_GiatTELVILIN declare azBase as the base, once through the using and once fully qualified. Both need the same base, or the partial class won't compile, so I'll switch both to frm_Talmevia. The frm_BaoCao and frm_DM forms reach the command objects such as Diemcmd and TSTCmd through `using static IDE_Web.AppCode.CmdKEEPS`. That suggests CmdKEEPS is now a class rather than a namespace, so the namespace using has to become a static using here too.

I'll remove the usings that look unused after the move: KEEPING.Base, the ERP.Term and Map namespaces, and the DataService Factory. I probably still need to check each remaining reference. TelsaRel.Helper is imported as a namespace in the other half, so here I'll add an alias for Helper to avoid ambiguity. After that, a build confirms that members the form used from azBase still resolve on frm_Talmevia, and the screen should be opened once to check that it still loads and saves.